The audio base URL logic in the Audios component compares the media path option against bare integers (0, 2, 3). Readers have to guess what each number means, and the code quietly breaks if those values ever shift. The branches should read in terms of the named media path options, with identical behaviour for every setting.

GetAudioBaseUrl starts from the service's Katamars audio path. It switches to Configuration["CustomAudioUrl"] when MediaPathOption is 2, or when it is 0 and that setting is non-empty. It uses options.CustomMediaPath when the option is 3. The comment has to explain what 0, 2 and 3 stand for, which is a sign the literals should be names. The project already has a MediaPathOptions enum, and I'm probably right that its members CustomAzureStorage, Automatic and InMemory match 2, 0 and 3. I still need to check that mapping before replacing anything, since a wrong member would silently change which URL is picked. I also need to confirm that MediaPathOption is typed as the enum, so the comparisons compile without casts.

I'm keeping the control flow and the null fallbacks to "" exactly as they are, and rewording the comment to use the member names. Any remaining option value should still keep the service path. A test should set each option value and assert the resulting audioPathBase. It should cover Automatic both with an empty CustomAudioUrl and with a set one.